The certificate subject check in the update code uses a long hand-written character scan to confirm that the CN equals a listed name as a whole relative distinguished name. The scan is hard to read and review. I want the same rule expressed more directly and readably, with the accepted and rejected subjects unchanged for the subjects we actually list, and the issuer check left as it is.

Today the check upper-cases the certificate subject and issuer. It then calls ContainsWholeRdn for both the bare and the quoted form of "CN=subject". That helper loops over IndexOf hits. It accepts a hit only if it sits at position 0 or right after ", " or "+ ", and only if it ends at the end of the string, before a ',' or before " +". Getting those index checks right takes careful reading. Since the subject string separates RDNs with ", " and multi-valued parts with " + ", I can split on exactly those two separators and test whether any piece equals one of the two CN forms. That states the rule directly and lets me delete the helper. The array Contains call probably needs System.Linq imported, which I still have to check.

The new form is not identical in every case. The old end test accepted a bare ',' with no space after it, and a split on ", " does not. A quoted CN that itself contains ", " or " + " would also be cut apart, so its quoted form would no longer match. I need to confirm that the subjects we list avoid those separators. Tests should pin down four cases. An exact CN at the start, middle and end matches. A CN inside a " + " group matches. A longer CN that only starts with the listed name is rejected. The quoted form is accepted.